The document manager's end-to-end test for a case file covers only one path today: one file imported with Altas > Importar Adjuntos and then found in the manager's list. Nothing checks the folder side. That means a company with folder import turned on, folders imported with Altas > Importar Carpeta, the Carpeta column, and the Carpetas quick search after Refrescar. The test should also drive that flow through the real dialogs. It should confirm that every document shows its own folder and that every search entry leaves only that folder's documents. Regressions there would otherwise go unnoticed.

At the moment the fixture gets the client, the case file and its documents ready, and the one test does a single pass. It opens the manager and clicks mnuImportar. In the open dialog it types the file name into the DropDown combo and presses Open. Once the manager is enabled and no modal form is open, it reads the titles from gridTodos and closes. Afterwards it asserts that Expadjun has exactly one row. The folder features never run, because the company's config is left as it is and no folder is ever created.

I want that same test to go on to import two folders. The first holds two files and a subfolder that has one file of its own. The test should then click Refrescar and read the Carpeta column and the Carpetas search. To get there the fixture has to switch on bimportarcarpetas in config, and Dispose has to switch it off again so other tests are not affected. Cleanup also needs more care. Imported folders leave rows in carpetasDoc. Documents can carry rows in propiedadesAdjun keyed by idTablaOrigen 1 and idAdjunOrigen. If a deleted document's idAdjun gets handed out again, a stale property row would attach to the new document. So both tables have to be cleared before Expadjun, and the property rows go through a subselect on Expadjun while it still exists.

Driving the UI is the hard part. The folder dialog has the same type name as the file dialog, TIPO_DIALOGO, so I tell them apart by whether there is a TreeView in it. The file branch must skip forms that have one. To walk the tree I write a helper, ElegirCarpeta. It expands Desktop, then "My Computer", and then the first disk whose children include the first segment of the path, since the disk's name differs between machines. From there it goes down one segment at a time, selects the node and presses AcceptButton. The app may also ask which case-file folder to use through frmSeleccionCarpeta. I accept that with btnAceptar once per form instance, tracked in a HashSet, so a form that activates again is not accepted twice.

Ordering depends on counters. Each folder import is started only when pedidas equals importadas and the manager is free. Completion is marked through Hacer on the conductor, which increments importadas. Refrescar is a PictureBox, so I have to call its protected OnClick through reflection. After the refresh I read nombreReal against the cell in the visible column whose header is "Carpeta". I then pick "Carpetas" in the filter combo and collect gridTodos for each value. Finally I put the combos back as they were, so the next time the manager opens it does not start with a filter applied. Nombres gets a column parameter that defaults to nombreReal, which lets the titles read share the same code.

Some details have to hold. Nested subfolders should be labelled with their parent folder, as in "Pericial Ribera\Contrato obra", while top-level folders sit under "Todos". The file imported on its own should show "Sin Archivar". The old single-row assertion no longer fits, so I find the contract by its Descripcion and check separately that there are five rows in total.

The test should fix the Carpeta value for each of the five documents. It should fix the exact set of search keys: "Todas", the two "Todos\…" folders and the nested one. Every key should list only its own documents, and "Todas" should list all five.